Several data-access helpers in the Salary namespace assign their result to a local variable on one line and return that variable on the next. This happens in the Access reader method, in GetReaderSqlServer and in the BaseInfo.MDB connection-string builder. The extra locals add noise and make the methods harder to read. GetReaderSqlServer also starts its local as null for no reason. I want these methods tidied so each returns its value directly. Behaviour must stay exactly the same: same readers, same command behaviour, same connection string.

Right now the Access reader method declares an IDataReader named `reader` at the top. In both switch branches it stores the result of `luu.ExecuteReader(CommandBehavior.CloseConnection)` in `reader` and then returns it at once. GetReaderSqlServer sets `reader` to null, fills it from `cmdLuong.ExecuteReader()`, and returns it. The connection-string method declares `strConnectionString`, builds the Jet provider string with the BaseInfo.MDB path, and returns it. None of these locals is read anywhere except the line right after it is assigned, so they do no work.

I'll return each expression directly and drop the three declarations. In the Access method, the outer `reader` declaration is only used by those two branches. I need to check that the catch block or the code after the switch doesn't read it; that part is probably fine, but I still need to confirm it before deleting the declaration. I'm keeping `CommandBehavior.CloseConnection` as it is. The comments say the caller reads and closes the reader, and that contract has to stay. I'm also leaving the existing comments alone, including the ones about 255-04.MDB opening first and about connSal being null if SetConnectionSqlServer fails. Those describe behaviour this cleanup doesn't touch.

The only edge case is making sure no path now falls through without returning. Each case already ends in a return, so control flow doesn't change. A test should check that the connection-string method still produces the same Jet 4.0 string with `Data Source=` pointing at BaseInfo.MDB. Where a test database exists, it should also check that the readers come back open and that closing an Access reader closes its connection.